When Connect returns false for a camera control request, the failure is silently lost. The background path stores no result and raises no completion or error event. The synchronous call still returns true as though the command went out. A caller therefore cannot tell a command that was never sent from one that was. A failed connect should be reported as an error on the asynchronous path and return false on the synchronous path.

Today the background worker calls Connect with the command string built by GetCommandString and reads the reply only when Connect succeeds. When Connect returns false, args.Result stays null, and no exception is raised. The completion handler then takes its null-result branch, which raises nothing at all, so neither a completed event nor Except fires. The synchronous method is worse: its catch turns exceptions into false, but a false Connect falls through to the final return true.

For the worker, I'll throw a System.Net.WebException with the message "control.cgi connect error" in an else branch after the Connect check. That sends it through the existing catch, which reports it as a cancellation if a cancel is pending and otherwise rethrows it into args.Error, so the handler calls Except. The same approach is being used for panorama, session, image, info and admin-set. I prefer this to a sentinel result because the error path is already wired up. The null-result branch stays, but now only covers a reply with no usable lines. In the synchronous method I'll return false directly in the else. Disconnect still runs because it sits in the finally block. The comments that describe the old silent behaviour need rewording. A test should check that a false Connect makes the synchronous call return false, and makes the asynchronous call reach Except, or Cancelled when a cancel was requested, rather than nothing.